When the simple operation window receives a new-layout event that gets rejected, either because the device info has no monitor cameras or because a camera's SWType is missing, invalid, or not 4, the pending layout-update task stays tracked. Rejected layout additions should leave no stale pending entry behind, so later layout updates for that area and monitor are not blocked or confused.

Inside the layout-add handler, a task entry `tm` is probably added to `_tasksLayoutUpdate` earlier in the flow. It is meant to be removed once the work completes. Two guard clauses exit early. One fires when `info.MonCamInfos` is null. The other fires while iterating cameras, when `c.SWType` is empty, fails `int.TryParse`, or parses to something other than 4. Both write a trace message and `return` without touching `_tasksLayoutUpdate`, so the entry leaks. Any logic that checks for an in-flight update for that layout probably keeps seeing it as busy.

The smallest fix is to call `_tasksLayoutUpdate.Remove(tm)` right before each early `return`. That keeps the existing guard structure and log text. I could wrap the body in try/finally instead, but I still need to check where the normal path removes `tm`, and whether removal happens elsewhere, before I restructure anything. For now, explicit removal at each exit is clear and local. I should also check that `tm` is in scope at both exits, and that this collection is accessed from a single thread or is otherwise guarded. A test should send a layout event with null MonCamInfos, and another with SWType "3" or blank, then assert that `_tasksLayoutUpdate` no longer contains the task.